Two problems with standard process sorts. Deleting a sort removes its direct sub-sorts but leaves their processes and deeper sub-sorts behind as orphans. Saving a standard process also tells listeners it was removed, even when it was just added or updated.

DeleteProcessSort deletes the given sort row and then the sorts whose parent is that sort. That handles one level of sort rows only. Whatever clean-up the rest of the method does for processes applies to the given sort id, so the processes in a sub-sort and any sub-sub-sorts survive. The simplest fix is to query the children first with QueryFormat and call DeleteProcessSort on each of them before deleting the sort itself. Recursion reaches every level and clears each child's processes the same way. The existing child-row delete then becomes redundant but harmless. A cycle in parent ids would recurse forever, but the tree is not expected to contain one.

In SaveStandardProcess, the AddPendingChange call hard-codes TableChange.ActionCode.Remove. It should pass the act value the method already has, which is probably Add for a new row and Update otherwise. Tests should check that saving a new process inside a transaction reports exactly one Add for standard_process on commit. They should also check that deleting a main sort removes its sub-sort and the process inside it.